The Sitech driver code is cluttered with noise that makes the serial protocol harder to read and review. Byte frames are written as lists of explicit `(byte)` casts. Tick arithmetic carries `(double)` casts that change nothing. Each blinky reset builds a throwaway array before replacing it with the real one. I'd like this cleaned up so the command bytes and timing maths read plainly and unnecessary allocations go away. Behaviour must stay exactly the same: every frame written to the serial port, and every clock, encoder and home-mask value, must be unchanged.

Right now every command frame is spelled out with a cast on each element. Examples are the ACS entry and exit frames in GotoACS and GotoOutOfACS, the blinky reset frames, the header bytes of the encoder set messages, and the five-byte header beginning 89, 88, 82, 13, 239. All of these values are integer literals in the 0 to 255 range, and C# converts constant expressions that fit into byte implicitly, both in array initialisers and in element assignments. So writing `{ 89, 88, 89, 49, 13 }` compiles to the same bytes. The highest values in play, 184 and 239, are still within byte range, so no cast is needed anywhere.

The blinky reset branches for Phi and Theta each allocate a `new byte[4]`, build a second initialised array, then point the first variable at the second. The first allocation is garbage from the moment it is made. I'll build the frame directly in `bytesToSend`. The bytes stay { 89, 65, 13, 88 } for Phi and { 88, 65, 13, 89 } for Theta. The flag clearing and the try around the write stay where they are, so the fire-once, no-retry behaviour is untouched.

On the timing side, `PcSecondsAtConnect`, `PcSecondClock` and the simulator's `dSeconds` all take a `Ticks` value, which is a long, and multiply it by 0.0000001. Multiplying a long by a double already promotes the long to double before the multiply, so the explicit `(double)` produces identical results. The same applies to the home-switch tests that compare `EncCountsAxis` against `Math.PI * EncCountsPerRevAxis`. Math.PI is a double, so the counts per revolution, probably an integer type, get promoted anyway. I should confirm that type is not decimal, because mixing decimal with double would not compile without a cast. The strict bounds, greater than 0.0 and less than π times the counts, stay as they are, as does the simulator rule that a gap over 10 s counts as no elapsed time.

I am deliberately not going further. I won't introduce named constants for the command characters or refactor the four near-identical encoder set blocks into a helper, though that duplication clearly invites it. Both would change structure and make it harder to check that the wire bytes are unchanged. This pass is strictly about removing redundancy the compiler already handles. It keeps the review trivial: each edit either deletes a no-op cast or a dead allocation.

The same kind of tidy-up belongs in the neighbouring code, and I'll do it alongside. There is a stray double semicolon after setting `IgnoreConfig_SetFansOff`. There is a `desiredRate1` copy that only exists to be assigned to `rate`. The temperature plot indices are written as `x = ++x`, which is just an increment. None of these alter behaviour either.

To test this, I'd pin down the exact byte sequences handed to `serialPort.Write` for each command. That covers both ACS frames, both blinky resets, the four encoder set messages (header bytes followed by the ASCII digits), and the rate header. They should match before and after. With the simulator enabled, the clock values and HomeMask results for a few encoder positions should also be identical, including positions just either side of 0 and of π times the counts per revolution.